The configuration window's command list, and several other places, check peripheral direction against enum member names that don't match how the direction enum is defined. The project no longer builds. These checks need to use the actual input member so input peripherals appear as commands again.

When the command list is rebuilt, this code adds a UC_RadioBoxCommand for some peripherals. It picks those whose InputOrOutput is input, or InOut when the type is not RelayControlBox. It then skips UserInterface and ReferenceFolder. The input test compares against TypeInOut.Input, but TypeInOut only has In, Out and InOut. Other files have the same problem in other forms: InputOrOutput.Input, MediaType.INPUT, TypePeripheral.INPUT. I am pointing all of them at TypeInOut.In.

I could instead add an Input alias to the enum. I reject that because the enum comment says these are the names of type.type_In and Element.Type. An alias sharing a value would also make the enum's string form ambiguous. The rest of this condition, including the RelayControlBox exclusion, stays the same. A test should reload the window and check two things. An In peripheral that is neither UserInterface nor ReferenceFolder gets a command entry. An InOut RelayControlBox does not.